In the Compass export, the company-specific handling of the kamoku code and the shukei code classification is keyed to the wrong option code. The customer this behaviour was built for never gets it, and other companies may get it wrongly. It should apply only to the intended company.

Right now, for any output type other than SEKOBUTUHYO, the export zero-pads the kamoku into wKm. When vmCompassExport.ShaBetsuControl equals OPTION_CODE_TAISEI, a non-zero shukei and a non-empty CpShukeiCd replace that code. SHUKEI_CD_KBN is forced to 0 when DObjClientUserInfo.Instance.CompanyOptionIdentifier matches the same constant. The special case is really meant for the company identified by OPTION_CODE_TALBERA. So I am switching both comparisons to that constant rather than adding a second branch or widening the condition, because the TAISEI match is simply wrong here.

The kamoku hierarchy builder elsewhere has the same ShaBetsuControl check for the middle-category code, and it has to change in step, or the exported detail codes and the category tree will disagree. I still need to check that OPTION_CODE_TALBERA is defined and reachable in this class. A test should cover both companies: the TALBERA company gets CpShukeiCd and SHUKEI_CD_KBN 0, and TAISEI gets the padded code and the real shukei. It should also cover shukei 0 and an empty CpShukeiCd.